In the delivery-customer screen, customer data carries over between uses. Reloading customers can leave stale rows, a reset can leave the previously chosen customer button selected, and saving can act on outdated field values. Each load, reset and save should start from current, clean data.

GetCustomers fills the datas table from a SqlServer connection, but it reuses whatever table was there before. A second load can therefore stack new rows on old ones or keep a schema from the earlier query. I'll give it a fresh DataTable at the top so every load starts empty. In the reset routine, App.CurrentDeliveryCustomer is cleared, but CurrentBtn still points at the old button. SetValue and BindUserToBtn then run against a stale selection. I'll clear CurrentBtn alongside the customer.

SaveCustomer calls IsSelected to fill in the latest FirstName, LastName and Phone. It does not refresh values from the inputs first, so what the user just typed may never be picked up. Calling SetValue before IsSelected fixes that. The existing short-phone rule for an order with no customer stays as it is. What SetValue actually reads still needs a look, to confirm it doesn't overwrite input.

Tests should cover three cases: loading twice gives no duplicate rows, a reset leaves no button selected, and saving right after editing stores the edited values.